In AccessTokenProvider, the JWT expiration parsing in TryGetExpiration is hard to read because its locals have meaningless names. The split token is called array, and the parsed exp value is called result, so a reader has to trace the code to see what each one holds. I'd like these locals renamed to describe their contents. The goal is readability only, and behaviour must stay exactly the same.

TryGetExpiration splits the token on '.' and rejects anything that doesn't have exactly three parts. It then turns the middle segment from base64url into standard base64 and pads it with '=' to a multiple of 4. Next it parses the decoded UTF-8 as JSON, reads "exp" as an Int64, and converts that value with DateTimeOffset.FromUnixTimeSeconds. Two names hide what's going on. The split result is called array, and the seconds value is called result, which is an especially poor choice in a Try-pattern method whose own output is expiration. I'll rename them to parts and unixSeconds, which says what the index [1] picks out and what unit FromUnixTimeSeconds expects.

Both names are local to this method, so nothing outside needs to change. JsonElement value and jsonDocument are clear enough, so I'll leave them. The existing comments already explain the padding and the unit, and they still read correctly with the new names. Behaviour is unchanged. Tokens without three segments, with a missing or non-integer exp, or that hit FormatException should still return false. Existing tests should pass as they are. If there aren't any, a useful one would build a token with exp 1700000000 and a payload length that needs padding, and check that the expected DateTimeOffset comes back.